Removing the last row of a schedule list misbehaves. If I select the bottom gacha event and delete it, the remaining rows should still show, the list size should shrink to match, and nothing should be left selected. The same goes for deleting the only remaining date/time split of a schedule, which should leave its list empty. Today those edge deletions are not handled correctly.

When the selected row is the final one in the virtual ListView, the removal path probably keeps a stale selected index or VirtualListSize. That can make the view point past the end, or leave an index that no longer exists marked as selected. So the fix belongs in the remove handling. After removing the entity, VirtualListSize should be reset from the filtered schedule list and the selection cleared, not carried over. The delete-split menu item, ToolStripMenuItem_RemoveScheduleDateTime, needs a look for the same reason: removing the sole entry must not be blocked and must leave ScheduleDateTimeList empty.

The existing test already narrows scheduleList_GachaEvent to two "新年ガチャ" rows. I extend it by selecting index 1, the last row, and clicking toolStripButton_RemoveEntity. Then I assert one name remains, VirtualListSize is 1 and SelectedIndices is empty. The schedule form test similarly removes the last split and checks the list is empty.